Keyboard walking and gamepad walking each carry their own copy of the "walk toward the edge while held, stop when released" logic. The main window and the settings window also each have their own handler that opens clicked links in the browser. These copies can drift apart, so a fix to one input path or one window could silently miss the other. I want a single shared behaviour for held-direction walking and a single way of opening links in both windows. Nothing should change for players: keys, stick, d-pad and links must behave exactly as they do today.

For each player's keys, the main window reads the left and right actions. When exactly one is held (left != right), it calls _game.SetWalkTarget toward p.MinX or p.MaxX and marks _keyWalking[i]. Otherwise, and only if that flag was set, it calls _game.StopWalking and clears the flag. The gamepad loop repeats the same block almost line for line, working from an int walk computed from LeftX against StickWalk or the d-pad and using _padWalking[slot]. I'll move this into one private method that takes the player, a signed direction, and the walking flag by ref. Passing array elements by ref keeps both flag arrays where they are. For the keyboard I'll build the direction as -1 for left plus +1 for right, so holding both or neither gives 0, which matches the old left != right test. The pad already yields -1, 0 or 1, so it passes walk straight through.

Stopping only when the flag is set matters. It means releasing input never cancels a walk that something else started. I'll keep that guard, and the flag is set only when a direction is held. A test should check that both keys held stops a key-driven walk, that releasing the stick stops it, and that idle input leaves a walk started elsewhere untouched.

For links, SettingsWindow.OnOpenLink is a copy of the main window's handler: Process.Start with UseShellExecute, then e.Handled = true. I'll make the main window's body an internal static OpenLink taking the event args, and have both OnOpenLink handlers delegate to it. Putting it on MainWindow avoids a new type for one helper. SettingsWindow then no longer needs System.Diagnostics, so that using goes. The XAML still binds OnOpenLink in both windows, so those handler names stay.